The installer tests check more than they need to and pin down too little where it matters. The action theory repeats state and display pairs that add nothing. The shortcut test also asserts exe path resolution against Program Files and pre-seeds a stale link file. Its actual check only finds the target path and the "/LFrench" argument somewhere in the file. I want a smaller, focused suite where the shortcut test shows one thing: the link starts the program with the installer's chosen language. It should prove the target, its arguments and its icon appear together in the right order.

Today ActionFollowsPackageStateAndDisplay runs seven cases through InstallUtility.CurentAction. Several of them exercise the same branch again: Absent with None, Present with Embedded, Obsolete with None. I keep one case per distinct outcome: Absent/Full gives Install, Present/Full gives Uninstall, Present/None gives Repair, and Superseded/Full gives Unknown. The shortcut test currently does three unrelated jobs. It checks GetPathToFastFotoExe against Environment.SpecialFolder.ProgramFiles, which is probably sensitive to the machine it runs on and is not about the shortcut. It writes leftover text into the .lnk to show that it gets replaced. And it checks "/abs/FastFoto.exe" and "/LFrench" with two independent Contains calls, which would still pass if the argument were attached to the wrong string.

The stronger check reads the link as UTF-16 and looks for one contiguous run. The link stores its strings with a character count in front of each, so after the target text comes the count for "/LFrench", which is 8 characters (\u0008). After the argument comes the count for the icon path "/abs/FastFoto.exe", which is 17 characters (\u0011), and then the icon path itself. Matching that exact sequence shows that the language argument belongs to the target and that the icon points at the same executable. Two loose substring checks cannot show that. I drop the exe-path assertions and the stale-file setup so the test makes one claim, and I rename it ShortcutStartsTheProgramWithTheInstallersLanguage to match.

Without Environment the System using is no longer needed, so it goes. The test still writes FastFoto.lnk into the all-users application data folder and removes it in the finally block. That side effect is easy to miss, so I document it in a summary comment, along with a short comment on what the counted-string sequence means.